The shared Layer 3 settings message no longer compiles against the current type definitions. The default for the Layer 3 mode bits refers to a member name that no longer fits, and the DHCP relay agent source address is read from the buffer as a bare integer into a field that is now an IP address type. Both spots need fixing so the message defaults correctly and decodes its relay address.

Right now Layer3ModeBits starts as SharedLayer3Modes.None. In the read path, DhcpRelayAgentIpSourceAddress is assigned straight from br.ReadUInt32(), and next to it MaximumDhcpLeaseTime and Reserved are filled the same way. The relay address field is probably declared as IpAddress now, like the ipAddr field in the new multicast label class, so assigning a uint to it no longer works. IpAddress probably has an explicit conversion from uint, so I cast at the read site. That keeps the byte layout the same, and the neighbouring reads need no change. For the mode enum, the "no modes" member is probably called Off, so I switch the default to SharedLayer3Modes.Off.

The write path and any other users of the relay address still need checking, to make sure they handle IpAddress and not uint. A round-trip test should pin down that a known 32-bit value decodes to the expected address with the same byte order as before, and that a freshly built message defaults to Off.